The daily rewards UI code uses vague local names. In the loop that builds the reward entries, a counter called `temp` decides which days get the shine effect. In `UpdateUI`, a variable called `item` holds the reward's day number. Readers have to work out what each one means. Please give them names that describe their purpose, without changing behaviour.

In the loop that builds `dailyRewardsUI`, `temp` starts at 0. For each reward, `SetShines()` runs when `temp` equals 5. Then `temp` increments and wraps back to 0 when it reaches 6. This means the sixth entry in each group of six shines, which the existing comment already says. The counter is really a position within a six-day cycle, so I'm renaming it `cyclePosition` and updating the comment to match. I'm keeping the counter and its wrap rather than replacing it with something like `day % 6 == 0`. That rewrite would probably pick the same days, but this task is only about names, and keeping the logic identical avoids any off-by-one risk.

In `UpdateUI`, `item` is just `reward.day`, and it is compared against `availableReward` and then `lastReward`. Calling it `day` matches the field it copies and the `day` local in the build loop. The precedence stays the same: the available check comes first, then `<= lastReward` for claimed. Both variables are method-local, so nothing outside these two methods needs to change. A simple check is enough to confirm nothing moved: the shining days should be exactly days 6, 12, 18 and so on. For given `lastReward` and `availableReward` values, the states should come out the same as they did before the rename.